On the main bet zones, the top prize row shows the literal text "F2JP" instead of the prize amount whenever the jackpot applies. In some cases at or above the jackpot bet level it is not refreshed at all. It should show the payout followed by "+ JP", as credit mode does.

In BetZone, row 7 gets the literal string "F2JP" at max bet or once MainGame.betLevel reaches Config.jackpotBet. That string was probably meant to be a format ("F2" plus a JP mark), but it is written straight into the label, so the player never sees the prize. There is a second problem in the threshold branch. When betValue is below Config.jackpotBet, row 7's text is not touched at all, so it keeps whatever it showed before, even though jackPotEnabled is still set. My fix formats multi_lang with "0.00 + JP" in both branches. The jackpot applies whenever the bet level reaches the threshold, so every zone's top row gets the mark.

HelpBetZone has the same "F2JP" bug and needs the same format. The help screen is different, though. Below the threshold its columns show a plain "F2" prize, so I keep that inner check there. A test should pin the main Pays7 reading "100.00 + JP" after raising the bet. It should also check that a help column below the threshold shows "3.00", and that at max bet the help column shows "1000.00 + JP".